The delayed check that reports a display failing to start or stop can crash. If the display proxy is removed, or the view model unloads, within the 3000 ms wait, the callback reads a null display device. In that case it should skip reporting quietly instead of throwing.

When starting the display, the code schedules a callback with DisplayDevice and a 3000 ms delay. When the callback runs, it reads DisplayDevice again and calls ShowMessage(MessageCode.UnableStartDisplay) unless the state is SessionStarted or StreamStared. The stop path does the same: it reports UnableStopDisplay unless the state is Ready or Invalid. The existing comment already warns that DisplayDevice may be null by then, but nothing acts on it. Dereferencing .State on a null device throws. This probably happens when the proxy is removed or the view model is unloaded during the wait.

One option is to capture the device in a local variable before scheduling. I don't want that here. If the device is gone, there is nothing meaningful to report, so showing an error for a device that was deliberately removed would be wrong. Instead, I add a null check first in both callbacks and update the comment to say that no message is reported in that case. Tests should cover both sides: setting DisplayDevice to null before the callback fires must neither throw nor show a message, and a non-null device stuck in the wrong state must still trigger the message.